The burn and stun status effects have fallen out of step with the shared effect helpers they build on, and the mod's test project cannot compile them as they stand. The file also depends on imports it never declares. I want both effects to build against the helpers as they are now, with the same look as before: fire, glow, smoke and embers for burn, and crossing lightning for stun, each placed at the entity's position. Until this is fixed, the dev commands that show these effects and the tests that check them cannot run.

The two status builders in Status each start by taking the entity's map and returning early when the entity or its map is null. Then they call Fx.Root(map, e.PositionWorld) and hang particle emitters off that root. The burn flame and burn smoke emitters pass their flipbook layout through named arguments hf and vf, and the flame also passes its scale through scale and scaleTo. The file also uses Vector3, Color and entity and map types without declaring where any of them come from. That probably only worked because something else supplied those imports.

The Fx helpers have probably moved on. The root helper now seems to take a third positional argument, and Particles seems to name its flipbook grid cols and rows and its size range scaleMin and scaleMax. I still need to check both signatures in Fx before I edit anything here. The fix that follows the code is to update the call sites. I don't want to add compatibility overloads to Fx, because that would keep two spellings of the same parameters alive. The new names also say more: cols and rows plainly describe the 16x4 sheet, and scaleMin and scaleMax say what the old scale and scaleTo pair meant.

For the new root argument I pass 0 in both places. My intent is that status effects keep their old placement. Each emitter already carries its own lift, and the comment after the burn emitters says each one sits 0.85 up. I still need to confirm what that parameter does in Fx.Root and that 0 matches the old behaviour for these two callers. Other callers may pass different values. I also add explicit usings for System.Collections.Generic, System.Linq, Ascent.Entities, Ascent.Worlds and Godot, so the file compiles on its own. The smoke emitter keeps rand: 0.6f unchanged.

Tests should check the following. A dev command starts burn and stun on a colonist. Both roots follow the colonist when it moves. The burn glow's energy changes from frame to frame. Both effects end on game time. A null entity, or one with no map, still produces no effect and no entry.